When ticking or unticking countries in the country checklist, the "selected" total label is computed by a separate copy of the counting rules. That copy can fall out of step with how the total is computed elsewhere and with what the exports produce. The label should always show one consistent count of the rows a file would contain.

Right now chkBoxPaises_SelectedIndexChanged loops over every item, and for each checked one counts the ul.users records whose country matches exactly. For Colombia it also counts the "Columbia" records. It then writes the sum into lblTotSelected. The rule is correct, but it is written inline. The form probably already has a shared routine, Recalcular_Cantidad, that recomputes the same total, so there are two places where the matching rule lives. A later fix to one, such as another misspelled country alias, would leave the label wrong in the other path.

I plan to have the handler just call Recalcular_Cantidad and drop the duplicate loop. I still need to check that it uses the same exact-match rule, the Columbia-to-Colombia folding, and the same lblTotSelected output, so the label's behaviour is unchanged. A test should check a selection that includes Colombia and confirm that the label equals the exported row count, Columbia rows included. It should also check that clearing all selections shows 0.